The private field holding the MessageLogPublisher instance is named notificationSubscriber, even though its doc comment calls it the notification publisher and it holds a publisher. This misleads anyone reading the registration code. The field's name should match what it holds, with no change in behaviour.

The field is typed MessageLogPublisher and documented as "Notification publisher." Inside the background thread it is filled from MessageLogPublisher.GetInstance(), and later RegisterforNotifications is called on it with subscriptionDataContract. Naming it notificationSubscriber mixes it up with the subscription side of the code, such as subscriptionDataContract and SubscriptionID. That makes the registration block harder to follow. I am renaming it to notificationPublisher so the name, the type and the comment agree. I am keeping the type and leaving the comment as it is, since both are already correct.

This is a pure rename of a private field, so only the uses inside this class need updating: the declaration, the assignment and the RegisterforNotifications call. Other uses elsewhere in the class still need a look to make sure none is missed. Nothing outside the class can reference a private field, unless reflection is used somewhere, which is worth a quick search. No behaviour changes, so existing tests should pass without changes. A build is enough to confirm the rename is complete.